The UI tests repeat the same two steps every time they open a screen. First they ask the ScreenManager to show it. Then they look the form up, cast it, and wait for it to become active. This pairing is copied across the case, rule, party and note tests. It is noisy, and it is easy to do one step and forget the other. Opening a screen in a test should be a single step that returns the ready, typed form.

Right now every test that navigates calls ScreenManager.GetInstance().showScreen with a screenList value. It then passes Ui.Screen for the same value through a cast and into Ui.Active, which waits until the form has come to the front. The screen value appears twice, and the cast is written out at most call sites. In CaseTests this happens in ShowCaseList, in the new-case test, and in the delete test. In that last one the result goes straight into Ui.Click without any cast. I'll add a generic helper to the Ui class, constrained to Form, that runs those same two steps in the same order and returns the typed form. Where a test only needs a plain Form, as in the delete flow and the party tests' case list, it can ask for Form. Because the helper only bundles existing calls, behaviour stays the same.

Most other screen lookups get replaced too: the rule test's details screen, the involved, contacts and case-list screens in PartyTests, and the note list in NoteAndAppointmentTests. The clients screen reached through mniClientsList_Click is different. It isn't opened by showScreen in the test, so it keeps using Ui.Active(Ui.Screen(...)) directly. The existing tests already pin this down. They should pass unchanged, still asserting titles such as "Novo Processo" and the grid contents once the screen is in front.